The invoice and order printing code refers to status and document-kind values that no longer match the names the rest of the app uses. As a result, the project probably does not build, or the payment QR and delivery-challan output stop working. Printing should use the current names, so that open bills show the payment QR and delivery challans get their own title and challan details.

Today the PDF printer draws the payment QR only when a bill has an Id, its status is InvoiceStatus.Posted, and ShowPaymentQr is on. It also treats a sales order as a delivery challan only when its Kind is SalesOrderKind.ChallanRaise. This happens in both OrderDocumentTitle and ChallanOf. The enums probably now name these states Active and DeliveryChallan. The HTML renderer is switching its QR test from Open to Active in the same pass. So the simplest fix is to point the existing checks at the new members and not add any mapping or aliases. This also makes both renderers use the same status test for when a QR appears. The comment about a "posted bill" can stay as plain wording.

Bills built by the Adapt methods still have no Id, so they still never get a QR. A test should check four things. An Active bill with an Id and the setting on gets a QR. A bill with Id 0 gets none. A DeliveryChallan order prints "DELIVERY CHALLAN". ChallanOf returns challan details only for that kind. Other uses of the old names elsewhere in the project still need a look.